The page view models still reach the logged-in user and the user table through an unclearly named `qd` member, while constructors already receive an `ICloudService` (`_cloudService`). Two paths to the same data make the code harder to read and to maintain. The language settings page, like the others, should go through the cloud service only. Its behaviour must not change.

The language page reads `qd.LoggedUser` in two places. In its setup it picks the initial `SelectedAppLanguage`: the logged user's `AppLanguageCode` first, then the locally stored code, then "en". When saving, it stores the code locally, then updates `AppLanguageCode` and calls `GetTable<User>().UpdateItemAsync` through `qd`. The sibling pages (bible selection, notifications, contact, edit profile) are moving from `qd` to `_cloudService` for both `LoggedUser` and `GetTable`. The bible page also calls `ChangePassword` through `_navigationController` instead of `qc`. This page should follow the same pattern so that `qd` can probably be dropped from the base class later. That still needs a check for other users of it.

It is a straight substitution. The null check on `LoggedUser` stays, and so does the order: local save first, then the server update. If the update throws, the local choice is still kept and the restart is skipped. A test should cover both cases, with and without a logged user: initial selection follows the user's code over the local one, and saving sets `AppLanguageCode` on the cloud service's user and calls `UpdateItemAsync` through its table.